The event-handler teardown for viewers is copied by hand in several places. The close-viewer path and the failure paths that run while a viewer is being opened each list the same unsubscriptions, once for the wrapped document viewer and once for the image viewer. When someone adds an event, they have to remember to update every copy, and a missed copy leaves a handler attached to a viewer that is going away. I want the teardown for each viewer kind kept in one place so that every path unsubscribes the same set of handlers. Behaviour should otherwise stay the same.

Today, closing a viewer looks it up by id with GetViewer<IViewer>. If it is a ViewerWrapper, the code detaches Viewer_PrintRequested, Viewer_TextSelected and Viewer_ZoomChanged and then closes it on the dispatcher. If it is an ImageViewer, it detaches Viewer_PrintRequested plus six ImageViewer_* handlers (Back, BackDisabledChanged, Cropped, Magnificationchanged, SelectionDisabledChanged, MouseWheelChanged) and then awaits InvokeOnDispatcher.InvokeAsync(imageViewer.Close). Further down, the open paths wrap their setup in try/catch. The catch blocks repeat exactly the same unsubscription lists before closing the viewer and rethrowing.

The cause of the need is plain duplication. Each viewer type's handler list lives in two places, and the image viewer's list is seven lines long. If a new event is subscribed when a viewer opens and only one teardown site gets updated, the handler stays attached. That keeps the service reachable from the viewer and fires callbacks for a viewer that is gone. Nothing is wrong in the current lists that I can see, so this is about keeping them from drifting apart.

I'll add two private overloads named Unsubscribe, one taking ViewerWrapper and one taking ImageViewer. Each holds exactly the detach lines that already exist for that type, and the four sites will call them. Overloading on the static type works because, at every call site, the variable is already typed as the concrete class. In the close path, the pattern matches give `wrapper` and `imageViewer`. In the catch blocks, `viewer` is presumably declared as the concrete type, which I need to confirm, or the call won't bind. I considered one method taking IViewer and type-switching inside, but that would repeat the dispatch the close path already does and move a type error from compile time to run time. A matching Subscribe helper would be the natural counterpart. I'll leave the subscribe sites alone for now, since their wiring may differ per call and I haven't compared them.

Ordering stays the same. Unsubscription still happens before the dispatcher close in the close path. In the catch blocks it still comes before InternalViewer.Close() or Close() and the rethrow. Removing a delegate that was never added is a no-op in C#, so calling the helpers from a catch, where setup may have failed before subscribing, behaves exactly as the inline code did. The helpers don't marshal to the dispatcher, and neither did the inline lines, so the threading is unchanged. The handler name ImageViewer_Magnificationchanged keeps its odd casing; renaming it isn't part of this change.

No other files need to change. A test should open each viewer kind, close it, and check that raising each event afterwards no longer reaches the service. Fakes or reflection on the invocation list would work for this. A second test should force a failure during open and check the same detachment, so the catch paths are pinned down too.